The sparse matrix classes describe the same things with different enum names. The row-compressed layout appears as CompressedSparseRow, CCS, UnstructuredSparse or RowMaj depending on the class. Sort orders and file formats use names such as RowMinorSort, ByRow, Simple and Matlab, and these do not match what the code actually does. Callers cannot tell which value to pass. A name like CCS even points to column storage on a row-based class. Every sparse class should use one clear vocabulary for storage format, sort order and file format, with names that match the real behaviour.

Every constructor of SparseBoolMatrix2 passes SparseStorageFormat.CompressedSparseRow to its base. That covers the list-based overloads, the explicit-size overloads, the vector overloads, the dense-array overload and the capacity overloads. The class really is row-compressed: it keeps rowBegin offsets sized sizedim0 + 1 and clears them before a rebuild. The other sparse classes describe the same layout with other names: SparseMatrix3 uses CCS, SparseArrayBase uses UnstructuredSparse, and SparseArrayBase3 uses RowMaj. All of them carry a rowBegin array and column indices, so they all mean compressed rows. CCS suggests the opposite orientation, and UnstructuredSparse suggests no structure at all. I plan to settle on SparseStorageFormat.CompressedRow everywhere. The enum declaration itself probably has to change with it, and I still need to check that.

Sort order has the same problem. The rebuild path checks inputOrder against SortOrder.RowMinorSort to choose InitFromSortedList, while SparseMatrix3 uses SortOrder.ByRow for the same branch. The two list-export methods, one for the untyped ArrayList and one for the generic List<int>, check outputOrder against ColMinorSort. In that case they build lists ordered by the second index. "Row-minor" and "column-minor" are easy to read backwards. The code only cares which index the data is primarily ordered by, so I will name the values SortedBy0 and SortedBy1. That matches the index0List and index1List parameter names the methods already use.

The file reader has the third set of misleading names. SparseFileFormat.Simple is really a coordinate list: the reader counts the lines once to size its buffers, rewinds, and then parses. SparseFileFormat.Matlab shares a case with MatrixMarket, and inside it only sff == MatrixMarket takes the header-handling path. So the value is really "Matrix Market data without the header", and nothing in this path is specific to Matlab. I will rename them Coordinate and MatrixMarketNoHeader. The shared case and the inner check on MatrixMarket keep the same structure, so the header path still runs only for MatrixMarket.

I considered keeping the old names as obsolete aliases. If several members of one enum share a value, switch statements like the file reader's get duplicate case labels. The mixed names are also the confusion I am trying to remove. A clean rename that breaks the build at every stale use is easier to audit. This is purely a naming change. The capacity rounding, the flag-and-finally cleanup in the constructors, and the sorted versus unsorted initialisation all stay exactly as they are.

Beyond this file, SparseMatrix3, SparseArrayBase and SparseArrayBase3 need the same constructor updates, and SparseMatrix3 also needs its sort-order check updated. Any other typed sparse variants probably follow the same pattern and need a look. The enum definitions, XML docs that mention the old names, and any callers or serialised configuration that spell the values as strings also need checking. A search for each old member name should turn up what remains.

Tests should pin down a few things. Each constructor overload reports CompressedRow as its storage format. Building from unsorted lists and from lists flagged SortedBy0 gives the same matrix. Exporting with SortedBy1 returns entries ordered by column index, while other orders follow row order. A small file read as Coordinate, as MatrixMarket with a header, and as MatrixMarketNoHeader should load the same contents as before the rename.